The sample repository no longer builds against the current domain enums: it still names operate types and test types that the reworked `TestType` and `OperateType` definitions no longer have. Bring this file in line with the current vocabulary. Snapshot filling and graph saving should keep working for the project test types, and the query event should still fire.

Three places in this file use the old enum members. The event raised after a sample is fetched passes `OperateType.Query`. The snapshot switch sends `CBCAndDiff`, `Diff`, `QCBCAndDiff` and `LatexMCA` to `FillReagentObjsToSnapshot` and `FillLJQCRetrospectsToSnapshot`. The graph-saving loop checks for `CBCAndDiff` or `LatexMCA` before calling `SaveGraphData`. None of these names exist in the current enums, so the file fails to compile. Other repositories are being moved to `BloodRoutine`, `HbA1c`, `SAA`, `Crp` and `OperateType.Default` in the same way. I am following that mapping rather than keeping aliases, so the whole project uses one set of names.

The snapshot switch becomes `BloodRoutine`, `HbA1c`, `SAA` and `Crp`. The graph check becomes `BloodRoutine` or `Crp`. The query event now carries `OperateType.Default`. Anything that subscribes to `bt` and branched on `Query` still needs a look, because it may now read the event differently. A test should check that reagents and LJ QC retrospects end up in the snapshot for each of the four test types. It should also check that graph data is saved only for `BloodRoutine` and `Crp`.